Trip statuses are moving to a smaller set: Open, Booked and Accepted. The cancellation logic in TripService still checks the old Queued, Prepping and InProgress states. It needs to use the new ones so that it picks out the same trips as before: waiting trips, plus trips under way with a captain. That keeps the project building and its behaviour consistent.

Two queries in this part of TripService pick out a client's other live trips after one settles. The first, "underway", is limited to one company. It takes trips that are Queued, or InProgress with a CaptainId set. The second gathers candidates across companies by ignoring the "Company" query filter. It takes Queued, Prepping, or InProgress-with-captain trips that have no cancellation due yet or whose ClientCancelsAtUtc is still ahead of Now. Both exclude the settled trip and its return trip. Other code in TripService and CrewFlightService is being moved to the new states. There, Queued and Scheduled become Booked, and InProgress becomes Accepted. These queries have to follow the same mapping or they will probably no longer compile.

The mapping I use matches that other code. Queued and Prepping both become Booked. InProgress with a CaptainId becomes Accepted with a CaptainId. Because Queued and Prepping collapse into one value, the second query's status test checks Booked twice, which is redundant but harmless. The captain requirement must stay as it is, because the comment says in-progress trips count only once a captain is assigned. A test should pin down which trips each query returns: Booked trips included, Accepted trips only when they have a captain, and the settled trip and its return always left out.